The method in WndOntology that updates toolbar button states sets the enabled state of expand all, collapse all and groups-only through a throwaway local, a temporary flag and a nested assignment. That makes a simple rule hard to read. It should state plainly that all three buttons follow tree visibility, with no change in behavior.

The present code stores bbuViewShowExpandAll in a local named obj. It then assigns tvElements.Visible to bbuViewShowCollapseAll.Enabled and bbuViewShowGroupsOnly.Enabled inside one parenthesized expression, captures the result in flag3, and finally writes flag3 to obj.Enabled. The result is right: all three buttons take the tree's visibility. But the local and the flag hide that, and the comment above already says all three follow the tree. I plan to replace this with one chained assignment from tvElements.Visible to the three Enabled properties. I prefer that to three separate statements because it states the "same value for all three" rule once.

A chain does not read Enabled back: in C# an assignment yields the assigned bool itself, as the old code already relied on. The same tidy-up, dropping redundant (string) casts on page keys, goes on alongside this elsewhere. A test should check that the three buttons are enabled exactly when tvElements is visible and disabled in AsList mode.